The protocol file that defines RuneEffectKind only carries the cue enum. Nothing describes a rune effect itself: who cast it, from where, with which runes, over what radius and for how long. There is also no way to tell a player that a rune was dropped. The server needs to send these cues and notices, and clients need to decode them, so that rune visuals and drop feedback can be shown.

Today this file only declares RuneEffectKind, a byte enum of discrete cues meant for semi-reliable, unordered delivery. There is no record that carries a cue along with its context. I want a RuneEffectEvent record struct next to the enum. It holds an event id and the server tick, so unordered arrivals can be deduplicated and placed in time. It also holds the source and target entities, the ability id, the primary and secondary RuneKind (secondary covers hybrid runes), the positions, the radius and a duration in ticks. That requires importing TorlaRia.Shared.Gameplay for RuneKind. Events are batched per run, mirroring CombatEventBatch, rather than sent one per packet. I'm also adding a drop notice with slot index, rune and secondary kind, matching EquippedRune's hybrid shape.

The codec probably needs encode and decode functions for these. ProtocolTests-style round trips should pin down every field, including a non-None SecondaryRune and an empty batch. They should also check that a truncated packet fails to decode.